The Crystal queue statistics code no longer builds against the updated core APIs, whose parameter names have changed. It should compile again and behave exactly as before: list queues without forcing a cache refresh, whether or not an admin session is given.

Right now the statistics path checks the session and, when there is one, calls `EnumQueuesVisibleByAdmin<IPrinterQueue>(token, forceRefreshCache: false)`. Otherwise it falls back to `Context.EnumPrinterQueues(forceRefreshCache: false)`. The result then feeds `CrystalAWD.FilterAndSortQueuesBy` to get all the counts. The core methods have been reshaped along with many others. Elsewhere, `EnumPrinterQueues<PrinterQueue>` was called with `dataOnly:`, and other methods moved from `WithAutoCreate` or `throwOnNotFound` to `required`. So naming `forceRefreshCache` here probably no longer binds. I could guess at the new parameter name. Passing `false` by position avoids that coupling, and it matches how the sibling call sites are being fixed.

The risk is that a positional `false` binds to whichever bool comes first. I need to check that the first bool in both signatures still means "don't force a refresh". I also need to check that the generic and non-generic `EnumPrinterQueues` overloads don't clash. A test should show that the counts are the same with an admin token and with no session, and that no cache refresh is forced.